The rider class exposes two big-win flags through the opaque names lps and lpt, even though the doc comments say they mark career and season big wins. Callers such as the race data importer read poorly. The accessors should be renamed so intent is clear at each call site, with no change in behaviour.

Today the rider keeps two booleans, _lps and _lpt. The comment for lps says it is set when a career win counts as a big win, and the comment for lpt says the same for a season win. lps has both a getter and a setter. lpt has only a setter. In CountCareerWin the importer calls lps(true) in every winning branch except the last, so at those call sites it is unclear what is being flagged. I will give the fields and accessors names that match their comments: HasCareerBigWin and SetCareerBigWin for the career flag, and SetSeasonBigWin for the season flag. I will leave the asymmetry alone and not invent a season getter that nothing asks for.

Because C# overloads lps by arity, both the getter and the setter have to be renamed together. Every caller must move to the new names, including the importer's doc comment that mentions lps. A season-win counter elsewhere probably calls lpt and also needs updating. This is a pure rename, so behaviour is unchanged. A test should confirm that a kind-1 win in competition 1 sets HasCareerBigWin, and that the last branch does not set it.